Clicking the button with an empty or non-integer value in any of the four operand boxes or the goal box currently throws an unhandled parse exception on the UI thread. Instead, the form should tell the user in the output box to enter whole numbers, and it should not crash.

Right now button1_Click feeds textBox1 through textBox4 and textBox6 straight into int.Parse inside the Count constructor call. A blank box or text like "abc" raises a FormatException, and a value too large for int raises an OverflowException. Either one escapes the click handler. I'll parse each box with int.TryParse into locals. If any parse fails, I write "Please enter whole numbers!" into textBox5 and return before building Count. Otherwise Count gets the parsed values and GetAllAnswers runs as before. TryParse is the better fit than wrapping the old line in a try/catch, because invalid input is an expected case and not an exceptional one. Fractions still aren't accepted here even though RationalNumber.Parse supports them, so the comment should keep saying that and mention the new message.

The short-circuiting || means the message appears as soon as the first box fails. The test should keep the existing "No Answer!" and 3,3,8,8→24 cases and add one with a single blank operand that expects exactly the new message in textBox5.